The EWS writer's constructor holds single-use locals: one for the Exchange version and one for the bound Inbox folder. They add noise without adding meaning. Fold them into their only use so the setup reads directly, and leave behaviour unchanged. This matches a wider cleanup of the same pattern across the migrator.

Today the constructor does two things with single-use locals. It puts ExchangeVersion.Exchange2013 in a local before passing it to new ExchangeService. It binds the Inbox with Folder.Bind using PropertySet.IdOnly into a local Folder, and reads only its Id into inboxFolderID. Neither local is used again, so each can be inlined where it is used. The sibling EWS reader has the same version local and gets the same treatment. Elsewhere in the migrator, related cleanups drop unused PowerShell results and collapse HasValue/GetValueOrDefault into ??.

I want the constructor to behave exactly as it does now. The bind still happens once, up front, so a missing mailbox or bad credentials still throw from the constructor and not on the first write. The existing comment about that stays, as do the impersonation and Url setup before it. The Folder object is only a temporary, so nothing keeps a reference to it. Existing tests that construct the writer against a bad mailbox should still expect the constructor to throw. No new test is needed.